In the English edition, opening a stored receipt whose repair state is still 0 leaves the device status list without the right choice. The lookup searches for the Arabic "waiting" text, which is not in the English list. Also, on a system that does not use a backslash as path separator, the customer photo is never found and the default picture always shows. Both editions should show the correct status and photo.

When a stored receipt loads, the customer photo path is built as "Images\" plus the CutomerID and ".bin". The backslash is written into the string, so on a platform with a different separator File.Exists looks for a file whose name literally contains a backslash. It never finds it and falls back to the default picture. Building the path with Path.Combine("Images", id + ".bin") in both the Exists check and the OpenRead call gives the right path everywhere and behaves the same on Windows. The stream is still left open when Image.FromStream throws. That is a separate issue, and I am not touching it here.

For RepairState 0, FindStringExact only looks for "في الإنتظار". In the English edition it probably returns -1, so nothing is selected. I will choose the text by Configration.language: the Arabic string when the value is "ar", otherwise "Pending". I still need to confirm that the English list really contains "Pending". Tests should load a receipt in each language and check the selected status text, and should check that a photo file saved under Images shows up.